After the player rotates, the sprite sometimes fails to switch to the correct facing frame and keeps showing the previous one. Angles like 89.9999 or 359.9999 come out of the rotation instead of exact right angles. Any near-right-angle rotation should reliably pick the matching frame.

In the sprite-swap code of PlayerController, I disable the current spriteCom, read rotation.eulerAngles, and switch on (int)eulers.z to choose among rotFrames[0..3] for 0, 90, 180 and 270. The cast truncates. Quaternion-to-Euler conversion rarely gives exact values, so an angle like 89.9999 becomes 89 and matches no case. The current renderer then just gets re-enabled unchanged, which shows up as the player facing the wrong way.

I could compare with Mathf.Approximately or add tolerance checks per case, but rounding keeps the switch intact and is simpler. Mathf.RoundToInt takes 89.9999 to 90. An angle just under 360 rounds to 360, which needs % 360 to fold it back to 0. eulerAngles is non-negative, so the modulo needs no negative handling. A test should feed z values slightly above and below each right angle, especially just under 360, and check that the expected rotFrames entry is picked.